The background run still reads the folder path text box and the "look in subfolders" check box directly from the worker thread. This only works because both controls are disabled during the run, and it breaks the rule that WinForms controls should only be accessed from the UI thread. The run should get its inputs without touching any control from the worker, with behaviour otherwise unchanged.

Right now backgroundWorker_DoWork starts by reading textBoxFolderPath.Text. Later it branches on checkBoxLookInSubfolders.Checked to decide whether to enumerate subfolders. Both reads happen on the worker thread. The comments argue this is fine because the controls are disabled, but reading control properties off the UI thread is still cross-thread access, and the form-closing comment uses this as one reason to refuse closing. I want the worker to take everything it needs up front.

For the subfolder flag, the simplest route is to pass checkBoxLookInSubfolders.Checked into RunWorkerAsync from the click handler, where we are on the UI thread, and read (bool)e.Argument in DoWork. For the path, I could pack it into the argument too, but buttonRun_Click probably already saves the path into Properties.Settings.Default.FolderPath before starting. I need to check that it does this on every path that leads to RunWorkerAsync, and that it stores exactly the text the worker would have read. If so, DoWork can read the setting, which is not a control. Then I update the DoWork comment and the FormClosing comment, because the remaining reason to block closing is the Excel objects. A test should run with the check box on and off and confirm subfolders are included only when it is checked. It should also confirm that the folder used matches the text box at the moment Run is pressed.